The web integration proxies name the local that holds the call description `wfActionInfo` in every method. Examples are GetWebLinkRequestInfo, GetWebLinkRequestInfoWithParameters, ExecuteWebLink, the two GetEncryptedUrl methods, and GetWebLinks and GetWebLink on the configuration side. The "wf" prefix is unclear and describes nothing these methods do, so readers pause over it and wonder whether it stands for something. The variable should carry a plain, accurate name, the same in both proxies. Every proxy call must build the same ActionInfo and return the same result as it does today.

Each proxy method has the same shape today. It builds an ActionInfo from the action name, the request and response action URIs under the servicecontract namespace, the parameters, the result type and a trailing null. It stores that in a local called `wfActionInfo`, hands it to `_workFunc.Invoke`, and casts the result to the declared return type. Examples are WebRequestInfo, WebRequestResponse and String in the integration proxy, and ExchangeCollection and ExchangeObject in the configuration proxy. The local exists only to carry the object from construction to the invoke call.

The problem is only the name. The "wf" prefix is unclear, and nothing in these methods relates to it. They just describe a service action and dispatch it. A reader has to wonder whether it marks some special kind of ActionInfo, and it doesn't. `actionInfo` says what the value is, matches the type name, and reads naturally next to `_workFunc.Invoke(actionInfo)`.

I could inline the constructor into the Invoke call and drop the local entirely. I'd rather keep it. Several methods carry comments between the construction and the return. Some explain the cast, like the null pass-through and InvalidCastException notes. Others explain dispatch, like errors surfacing through `_workFunc`. Those comments read best against a separate return statement, and inlining would bury them inside a long argument list. A rename keeps each method's structure and comments exactly as they are and only changes the identifier. I'm also applying it to the configuration proxy's GetWebLinks and GetWebLink so the two sibling proxies stay in step. Other proxies in the assembly probably use the same pattern, and they still need a look to decide whether to align them too.

The main edge case for a local rename is a clash. If any of these methods had a parameter or field named `actionInfo`, the new local would fail to compile or shadow it. The parameter lists and class members still need a quick look to confirm nothing by that name exists. Every use of the old name has to change in the same method, both the declaration and the Invoke argument, or the build breaks. I'll search both files for any leftover `wfActionInfo`. Nothing else moves. The action name strings, both URIs, the parameter order (including PostValues sitting between the link id and the context), the result types, the trailing null and the casts all stay identical. The explanatory comments stay word for word.

Outside these two files, nothing should need changing. The name is local to each method, so callers, the contract interfaces and `_workFunc` are unaffected. If any generator or template produces these proxies, it probably emits the old name, so it needs a look too. Otherwise a regeneration would reintroduce `wfActionInfo`.

No new test is strictly needed, but the existing ones should pin down that behaviour is unchanged. A useful check swaps in a fake `_workFunc` and captures the ActionInfo it receives for each proxy method. It should assert that the action name and both action URIs match the contract, and that the declared result type is the expected one. It should also confirm the returned value is what the fake returned, with a null result coming back as null. If those tests already exist and still pass after the rename, that is enough.